Binary expressions are parsed wrongly. When there is no space before the operator, as in "10-3", the left operand loses its last character. With the two-character "different" operator, the right operand keeps a stray operator character. Both operands should come through intact so comparisons and arithmetic evaluate correctly.

In LeLinha, once the operator position wIndice is known, the left operand is taken as strLinha.Substring(0, wIndice-1). That drops the character just before the operator. It only works when a space sits there, so "12*3" reads as "1" times "3". The right operand starts at wIndice+1 for every operator. That is right for single-character operators. For oDiferente, which probably takes two characters and probably reaches this same branch, the second operator character ends up inside the right operand. The parse errors are not checked, so a bad operand silently becomes an Indefinido that evaluates to 0.

I will take the left side as everything up to wIndice. For the right side I will skip two characters when m_oOperacao is oDiferente and one otherwise. This is simpler than searching for the operator's end.

With spaced input the left operand now keeps a trailing space, so I still need to check that interpretaArgumento tolerates surrounding whitespace. Tests should cover "10-3", "4/2", "a - b" and a "different" comparison, checking both operands.